The logging-status enum member for a finished run is still spelled `COMPLETED`. That shouty form does not match the naming used across the hardware device code. The power module's wait for logging to finish should use the renamed member, `Complete`, so the code builds and reads consistently.

The power module starts logging, checks that the instrument answered 1, and then polls `InternalGetLoggingStatusAsync` every 10 ms. It stops polling when the status equals `ELoggingStatus.COMPLETED`, unless a status error, a timeout or a thrown exception ends the wait first. The enum value is being renamed to `Complete`, probably along with other all-caps members in `ELoggingStatus`. That breaks this comparison and makes the comment above it stale. I'm only updating the name in the loop condition and in the comment. The polling behaviour stays as it is: no limit on the number of polls, a delay that ignores the token, and the token passed to each status query.

I still need to look at anything else that maps instrument replies onto `ELoggingStatus`, such as parsers or switch statements. Those must map the "completed" reply to `Complete` as well, or this loop would keep polling until a status error, a timeout or a thrown exception ends it. A test should pin down that a status query returning the completed state exits the wait.